The method on DriveFolder that returns the localized drive type, such as Removable, Fixed or Network, is called GetVolumeDetails. That name suggests it returns volume information such as a label or size, which misleads anyone reading the file browser tooltip code. The method and its local names should say plainly that they return the drive type's display name, with no change in behaviour.

Today GetVolumeDetails fills a seven-element array with CursorResources strings, Unknown through Ram. The comment says this order matches the numeric values of DriveType. The method indexes the array with the cast driveType through Helpers.GetElement and returns the ToString of that element. It has nothing to do with volume details. The class already has a label accessor backed by FileSystemHelper.GetVolumeLabel, so the current name is easy to confuse with it. I am renaming it to GetDriveTypeName and the local array to typeNames. The indexing, the string order and the fallback behaviour of GetElement all stay exactly as they are.

The caller in FileBrowserView's tooltip builder, which adds the Type entry, needs the new name. I still need to search the project for any other caller of GetVolumeDetails. This is a pure rename, so a test only needs to pin down that each DriveType value still maps to its matching CursorResources string, and that the tooltip still shows it under the Type label.